The blocking read helpers in the Client namespace create a UnityWebRequest for every call and never dispose of it. Repeated reads therefore leak native request resources. Each read should release its request once the result is returned, and still return the same text or bytes.

Right now ReadAllText and ReadAllBytes each call UnityWebRequest.Get on this.url and then Send. They spin with Thread.Sleep(1) until isDone is true, then return downloadHandler.text or downloadHandler.data. The request object is never disposed. UnityWebRequest holds native memory and handles, and those are freed on Dispose, so every read leaves something behind until finalization, if that happens at all. Wrapping each request in a using block is the simplest fix. The return sits inside the block, so the text string or the byte array is read before disposal runs. Dispose also runs if Send or the wait loop throws.

I'm deliberately leaving the busy-wait and its comment as they are. Moving to async is a separate change. A test should check that the returned content is unchanged and that it is still valid after disposal.